In the SolveTests code, some type references are written with partial namespace prefixes (Reflection.BindingFlags, Threading.Thread) while the surrounding code uses short names. This should be made consistent so the test reads cleanly and matches the file's import style.

Inside the test that checks PrintLeftPos, the xPos field is read through reflection using Reflection.BindingFlags.NonPublic and Reflection.BindingFlags.Instance. Further down, the polling loop waits with Threading.Thread.Sleep(500). Those partial qualifiers depend on how VB resolves a namespace relative to the project's root and imports. They are noisy next to calls like Directory.Exists and Directory.GetFiles, which already rely on an import. I want the short forms BindingFlags and Thread.Sleep.

This only works if the file imports System.Reflection and System.Threading. If those imports are missing, I add them at the top of the file. I also check that no other BindingFlags or Thread type in scope makes the short name ambiguous. Nothing about behaviour changes: the flags, the 500 ms sleep and the loop up to 60 stay the same. The only check needed is that the file still compiles and that SolveTests passes as before. No new test is called for.